The mixing routine in the driver engine uses short, cryptic local names that make it hard to follow. The handle for the background updater task is just `t`, and the boolean returned when the pump's current liquid height is set is called `culSen`, which says nothing about what it holds. Anyone reading the finally block or the three places that check the set-volume result has to trace back to work out what these mean. Please give them descriptive names so the routine reads clearly. Behaviour must not change at all.

The routine starts a background task with Task.Factory.StartNew running TaskMethodUpdate under a cancellation token. It stores that task in `t` so the finally block can cancel the token and wait on it. In three places, before mixing or blowing, it calls tipsComp.SetCurLiquidVolume on the digital pump axis with either mixHeight or blowHeight. It stores the boolean result in `culSen`, and if that is false it sets AlarmInfo from _langDict[3323] and returns early. The logic is fine. The names are the trouble. `t` does not say that this task is the one the cleanup path waits on. The meaning of `culSen` is unclear, and it does not read as "the set succeeded".

I am renaming `t` to `monitorTask` and `culSen` to `volumeSetOk`. The name `monitorTask` fits what the task does during motion, and it is the name the sibling wait routine in the engine is also moving to. That routine starts a task on Monitor while waiting for a reply, and it changes its `st` stopwatch to `stopwatch` at the same time. Keeping these consistent helps anyone reading both. The name `volumeSetOk` makes the `if (!volumeSetOk)` checks read naturally. I considered pulling the three repeated set-and-check blocks into a helper. I am leaving that for now, because this is meant to be a pure rename and a refactor would mix a structural change into it.

Scoping needs care. Each `culSen` is declared inside its own `if (curVolTemp != ...)` block, so reusing the name `volumeSetOk` in all three spots cannot clash. `monitorTask` is declared at method scope and set to null. The null check in finally still guards against the early returns that happen before the task starts. I have to update every use: the declaration, the StartNew assignment, and both the null check and Wait() in finally. No other code can reference these locals, so nothing outside the method needs touching.

Because behaviour is meant to be identical, testing is about regression only. The existing mix-path checks should still pass. A failing SetCurLiquidVolume should still give the 3323 alarm and an early return, at both the mix height and the blow height. An early exit before motion should still reach finally without waiting on a null task. A normal run should still cancel and wait on the updater task.